The character-creation replies the server sends use different names from the rest of the protocol. The finished result says "success" where the level-up result says "ok". The validation reply reports problems under "errors" with a "field" key, and reports points as "budget" and "max". The table lookup returns its entry as "sheet". Nested objects come out in whatever casing their C# types have. So the client has to special-case chargen, and clients written against the shared conventions misread it. The chargen replies should use the same vocabulary and camelCase shape as the other requests.

Every chargen notice goes through the local Send helper, which calls JsonSerializer.Serialize with default options. Anonymous types built in this file already use lowercase names, so they serialize as written. Objects returned from elsewhere, such as ChargenData.Plan or PreviewSheet, probably carry PascalCase properties, and those leak into the wire format. Passing JsonSerializerOptions.Web in that one helper camelCases everything that goes out through it, nested objects included, without touching each type.

That option does not fix names that are simply different words. The level-up tests read "ok" and an error's "code", so I'll rename the reply keys directly. In the validation reply, the errors become "identity" entries keyed by code and message. The point figures become "pointsSpent" and "pointsBudget", and the plan and sheet keys stay as they are. The lookup reply's "sheet" becomes "record", while table, id and level stay. Both refusal branches and the success branch of chargen-result switch from "success" to "ok". The success reply keeps "name" and "full_name". Under the camelCase policy "full_name" should still come out unchanged, since only leading capitals are lowered, but I should confirm that. The refusal branches still send their error objects with a "field" key. I should check whether anything reading chargen-result expects "code" there before deciding whether that needs to line up too.

The web client and any tests that read these chargen notices have to change with this. That includes the preview screen reading the old point totals and the finish handler checking "success". A test should create a character and assert "ok" on chargen-result. It should also check that a validation request returns pointsSpent and pointsBudget and that an invalid name shows up under identity with a code. Finally, nested plan or sheet properties should arrive in camelCase.